In the file-picker popup setup, the flag that records whether any chat app (WeChat, QQ, DingDing) is installed is just called `b`. Anyone reading the height logic has to trace it back to work out what it means. Give it a descriptive name and tidy the height assignment so the intent is clear. The popup heights and hint behaviour must stay exactly as they are.

Right now the view model starts `b` as true and sets it to false inside each of the three checks: `AppSettings.IsInstallWeChat`, `IsInstallQQ` and `IsInstallDingDing`. Each check also adds that app's `FileFindItem` to `FileSelectTypes`. In the branch that shows the Android 11 hint, a temporary `eventHeight` is set to 200 or 300 and then copied into `ModelHeight`. The other branch does the same with 160 or 260. The comment above the flag already explains its meaning, but the name doesn't, and the throwaway `eventHeight` locals add nothing. I'll rename the flag to say what it means and assign the ternary straight to `ModelHeight` in both branches.

I considered working the height out additively, as the comment describes (a base, plus 100 for chat apps, plus 40 for the hint). But keeping the four literal values makes this a pure readability change with no chance of shifting a number. Everything else stays as it is: `ShowAndroid11Hit` is true and `Local()` runs only in the hint branch, and false otherwise. The flag should still end up false if any one app or any mix of them is installed. A test should cover the no-app case and at least one installed-app case in each branch, and expect 200, 300, 160 and 260. It should also check the hint flag and that `Local()` is called only in the hint branch.